The PribeLia listing agent's resource holder returns an empty string for every message it names. That covers the "data object not found" and "extension spec not found" errors, each invalid-field validation message (price, fuel type, model, odometer, transmission, vehicle class and the rest), the certificate and summary-sheet captions, the tool progress template and "update completed". Users get blank errors and captions, and format calls have no placeholders to fill. Each entry needs a readable working text, with placeholders wherever callers pass arguments, so that the agent's validation and progress output tells people something useful.

Right now ResourceUtilities in the ListingAgent namespace is a static class of expression-bodied properties that all return string.Empty. Its summary comment even says none of them is decoded. Any caller that shows one of these messages shows nothing, and any caller that runs one through string.Format gets an empty result no matter what arguments it passes. A failed PribeLia validation, such as a bad odometer or a missing listing id, therefore gives the user no hint about what went wrong.

I want to keep the class and property names exactly as they are, because the agent code refers to them, and give each property a plain working value that follows from its name. I considered moving these into a .resx resource file, since the name suggests that is where they belong. That would add generated code and a build step for about twenty strings. The sibling holders changing alongside this one (GeneralMessages, SaleFinance, the AccPackage Resources and Constants, Text, Icons) all take the same inline approach, so I will follow it for consistency. I will also rewrite the summary comment to say each entry holds its working value.

The main edge case is placeholder count. Where the name implies an argument, the text needs a matching placeholder: ExtenSpecNotFound, PribeLiaCertificate, PribeLiaCertificateBack and PribeLiaSummarySheet take {0}, and ToolProgressTemplate takes {0} and {1}. The plain validation messages get no placeholders. I still need to check each call site to confirm the argument counts. If a caller passes fewer arguments than the text expects, string.Format throws a FormatException. If it passes more, the extras are quietly ignored. That is worse than the current empty output, so the check matters. I should also look for any caller that compares against an empty result or uses string.IsNullOrEmpty on these values, because that logic would change meaning once they carry text.

A test should check that every property returns a non-empty string. It should format the placeholder-bearing ones with the expected number of arguments and assert that no exception is thrown and the arguments appear in the output. It should also assert that the non-format messages contain no braces, so a stray placeholder cannot slip in later.